Creating a hakediş (progress payment) from several selected metraj records only links the first one. The rest stay unmarked and can show up as unused again, which invites billing the same quantities twice. Deleting a hakediş also hides failures: if its cari ledger entry can't be removed, the user is told the delete succeeded, and an orphaned ledger entry remains. All selected metrajs should be marked as belonging to the new hakediş. A ledger cleanup failure should be reported to the user.

Today CreateHakedisAsync takes the first id from metrajIds into selectedMetrajId, stores it on the payment, and patches only that one metraj record with hakedis_id. Any other ids in the list are ignored, so those metrajs still look unused. I'm keeping the single metraj_id on the payment record, since that field holds one id. After the payment is created I'll loop over every id in metrajIds, treating null as an empty list, and patch each one with the new hakedis_id. This fixes the symptom without changing the hakediş schema. One edge case: if a patch partway through fails, the payment already exists and some metrajs are linked. The exception still reaches the caller, which is better than failing silently, but rollback is a separate question.

In the delete method, the cari_hareketler cleanup runs after the payment record is already gone. It sits inside a bare catch that swallows everything. I'll keep that ordering and rethrow as an InvalidOperationException that says the hakediş was deleted but its cari entry was not, with the original exception as inner. This matches the other services, which are dropping their swallowed errors too. Callers of the delete probably need to show this message rather than treat it as a full failure. Tests should check that every id passed in gets patched, that a null list patches nothing, and that a failed ledger delete throws after the payment is removed.